The event-provider class for the designer control is hard to read and check. Its setup routine finds the control's event connection point using a GUID built from a bare 16-byte table. Nothing in the code ties that number to the events interface it is meant to name, so a reader cannot check it, and it could silently drift if the interface changes. The release paths and the other provider are full of redundant casts, and Dispose is badly indented. I want the same behaviour, written so the event interface is named plainly and the cleanup code reads cleanly.

Right now Init declares a temporary ComTypes.IConnectionPoint and builds a Guid from a literal 16-byte array. It calls m_ConnectionPointContainer.FindConnectionPoint with that GUID and the temporary as the out argument. It then copies the temporary into m_ConnectionPoint through a cast that changes nothing, since the types already match. Last, it creates a fresh ArrayList for m_aEventSinkHelpers. The comment says the GUID identifies the event interface. The problem is that nothing in the code links those bytes to _ICRDesignerCtrlEvents, so the link rests on trust.

I'll take the GUID from the interface itself with typeof(_ICRDesignerCtrlEvents).GUID. That reads the GUID attribute the interop type already carries, so the source of truth sits in one place and the intent is plain. A named constant or a GUID string was the other option. Either would still be a second copy of the value that has to be kept in sync by hand, so asking the type is better. FindConnectionPoint takes the GUID by ref, so I still need a local, and I'll name it eventsGuid. The out value can go straight into m_ConnectionPoint, because the field already has the declared type of that parameter. That drops the temporary and the cast.

What I'm relying on is that the interface's declared GUID is the one the byte table encodes. If it isn't, FindConnectionPoint will probably fail with a COM exception when the first handler is added. That is the thing a test has to pin down: the GUID Init passes must equal typeof(_ICRDesignerCtrlEvents).GUID, and adding a handler must still give a working connection point. On a failure path, m_ConnectionPoint may now be touched directly rather than through a local, so the state left behind is worth a quick look. Callers probably treat a failed Init as fatal anyway.

The remove paths each end the same way when the last sink goes: they Unadvise it, release the connection point, and clear both fields so the next add runs Init again. They wrap those steps in casts like (object) on the ReleaseComObject argument and (ComTypes.IConnectionPoint) null and (ArrayList) null. None of these change overload resolution or behaviour, so I'll drop them in all three handlers. I'll do the same for the matching ReleaseComObject call in the companion cleanup code in the other file, so both read alike. The control flow stays the same: the count > 1 early break, the ++index loop, and the order of Unadvise and release.

Dispose is pushed far to the right, out of line with the rest of the class. I'll re-indent it to the class level and rewrap its comment. It still calls Finalize and then GC.SuppressFinalize(this), so behaviour does not change there. Beyond the GUID check, a test should add and remove handlers several times over. That confirms the release-and-Init cycle still works, and that disposing after the last removal does no harm.